The SSH session's packet-transform layer is hard to work with because its types and members have opaque names. The abstract encoder/decoder type and its members for encoding, head-size and length decoding, payload decoding, padding block size, sequence number, pooled buffers and closing cannot be told apart in the session's send and receive paths or in the key-exchange code that installs new ciphers. I want them renamed to descriptive names throughout, with no change in behaviour, so the packet framing and cipher-swap logic can be read and reviewed with confidence.

The session keeps two transform objects of the abstract type hpmje: receiveCipher and sendCipher. The constructor sets both to a pwqiq instance with igigv set to true. tbhgt and mnzsb replace them, calling ibfab on the old one first, and mxewn and amyox expose them. The send loop calls dizyu to turn sendBuffer's contents into sendData. The receive path calls zqzda and then jvrmb to get the packet length, checks it against xzmpn and eeutm, calls lezjs to decrypt the payload, and reads ghcrk as the sequence number. Dispose calls ibfab on both transforms.

None of these names says what it does. From the call sites and the concrete subclasses I can work out the roles. dizyu encodes an outgoing packet. zqzda gives the head size. jvrmb decodes the length field. lezjs decodes the payload. eeutm is the padding block size, which is also the minimum packet length and the number of bytes the reader asks for next. ghcrk is the sequence number. igigv switches on pooled buffers, and ibfab releases resources. pwqiq is the pass-through "none" transform, the one in use before the first key exchange. I will rename them to PacketEncoder, NoneEncoder, Encode, GetHeadSize, DecodeLength, DecodePayload, PaddingBlockSize, SequenceNumber, UsePooledBuffers and Close.

This has to be a pure rename, so I am not restructuring anything. Two options suggest themselves: split the type into separate encoder and decoder interfaces, or give receiveCipher and sendCipher different static types. I am rejecting both. The key-exchange code already passes the same base type into both directions; it hands session.mxewn and session.amyox to the factory methods. Splitting the type would change signatures across the cipher factories and risk changing behaviour, which a readability task should not do. The session-level member names tbhgt, mnzsb, mxewn and amyox stay as they are for now. Only the transform type and its members change.

Several other places must change in step. The intermediate base classes qdfim and qfxbe become DecompressingDecoder and CompressingEncoder. Their helper members also get names: azxpg becomes CreateInvalidPacketException, aypry becomes IncrementSequenceNumber, czhhu becomes DecompressPayload, touuz becomes CompressPayload, and yigqh becomes FillPadding. Every concrete decoder and encoder, such as dqqlg and spizu, must override the new names, including Close, which calls base.Close. In the key exchange, the calls cmzsb, gwfnx and zuiok become ResetSequenceNumber, EnableCompression and EnableIgnorePackets. Any other implementer or caller elsewhere in the project still needs a search. A missed override keyword would fail to compile, but a missed non-virtual member might not, so I will grep for each old identifier.

The edge cases are about keeping semantics identical. The length checks stay the same: a packet longer than xzmpn is rejected as too long, and one shorter than PaddingBlockSize is rejected as too short. The myrps result still resets packetLength to 0 and returns PaddingBlockSize. The null checks before Close stay in both setters and in dispose. The strict key-exchange path still resets the sequence number before EnableCompression, and the previous send cipher is still closed before the new one is assigned.

For tests, the existing session tests should pass unchanged. I want to pin down several behaviours. A handshake over the none transform followed by a rekey to a real cipher still exchanges packets. Sequence numbers reset under strict key exchange. Oversized and undersized length fields raise the same SshException messages. Disposing a session calls Close on both transforms exactly once.